In the month and timeline views, appointments in horizontal rows always get a fixed row height, no matter what their template asks for. With a larger font, extra padding or a taller custom appointment template, the text is clipped. The panel also decides how many rows fit in a cell using that same fixed height, so it shows too many rows or too few. Appointment rows should be as tall as the appointment controls ask to be, and the number of rows that fit should follow from that height. The day view's vertical layout should behave as it does now.

Today AppointmentsPanel has a constant AppointmentHeight of 20 that drives the horizontal (month/timeline) layout. MeasureOverride gives each horizontal child a height of ColumnSpan times 20 and reports rowsCount times 20, capped at the available height. ArrangeOverride computes rowsFit as the floor of the final height divided by 20. It hands that to the IAppointmentsContainer so it lays out only the rows that fit. Then it places each child at Column times 20, and children whose Column is at or past rowsFit get an empty rect. Any template taller than 20 is squeezed into 20 and clipped. The fit count also ignores the real height.

I want the row height to come from the appointment controls themselves. For horizontal children I measure with the width of the cells they span and infinite height, so DesiredSize.Height is what the template wants. I divide it by ColumnSpan, since a child may span several rows, and guard with Math.Max(1, …) against a zero span. I take the maximum over all children as a single rowHeight. I keep every row the same height, not one height per row, because the whole scheme places appointments by cell index: Column times rowHeight gives the top and the span times rowHeight gives the height. The container's "rows that fit" contract also assumes uniform rows. The vertical branch keeps measuring as before and simply continues.

There is a chicken-and-egg problem. The container produces only the appointments that fit, but what fits depends on a height I learn only by measuring appointments. So rowHeight starts as NaN. While it is unknown, rowsFit is positive infinity, and the container lays out all its appointments once. Those children are arranged to an empty rect, so nothing draws at a wrong position, and MeasureOverride reports an empty size in that state. On the next measure pass the real height is known. If measuring finds no positive height, for example when there are no appointments or all of them collapsed, I keep the previous rowHeight rather than falling back to unknown. Otherwise the panel would flip back and relay everything whenever a cell is briefly empty. Note that when a measure pass does find a height, rowHeight is set before that same pass returns, so the reported size is already correct there.

rowsFit changes from int to double so it can hold infinity. The Column comparison still works, and so does Math.Min(ColumnSpan, rowsFit − Column). I need to check the call that passes rowsFit to the container. It probably takes an int today and needs to accept a double, or at least handle an unbounded count. The CellsPanel now exposes CellLength and there is a new TimelineHeadersPanel that sizes header rows to their content. These point the same way, with layout following measured sizes instead of constants. Whatever reads appointment row sizes elsewhere should be checked for leftover uses of 20.

A subtle risk is feedback. If a template's desired height depends on the height it was given, infinite measure could be odd. Templates with a fixed or content-driven height are fine. Stretch-to-fill templates would report their content height, which is what I want anyway.

Tests should pin these down. A horizontal template with a desired height of 30 places rows 30 apart, and the reported height is rowsCount times 30, capped by the available height. A child spanning two rows with a desired height of 60 yields a row height of 30. The fit count equals the floor of the cell height over the measured row height, and later rows get an empty rect. Before any height is known, the container is asked for all rows and the children are not visibly placed. Emptying a cell keeps the last row height. The vertical layout stays unchanged.